Under Mono on Linux, the registry commands behave differently from Windows. Reading the kind of a value that does not exist gives a wrong result instead of the missing-value handling, and creating a registry entry under a key that does not exist yet fails. Both should work as they do on Windows.

Right now the command runner asks `parentKey.GetValueKind(commandArray[2])` directly and relies on an IOException when the value is missing. Windows throws there, but Mono returns Unknown. So the catch never runs, and `kind` ends up as Unknown rather than the value it should have for a missing entry. Checking for a pending Mono change to make it throw would tie us to runtime behaviour. Instead I check `GetValue` for null first and only ask for the kind when the value exists, so `kind` keeps its earlier value. I still need to confirm that this earlier value matches what the IOException path intends. I keep the catch for real I/O failures.

In `createRegistry`, the value or key is written under `commandArray[1]`, which may not exist yet under Mono's file-backed registry. I open or create that subkey through `getHive(commandArray[0]).CreateSubKey` before branching, and close it at once so no handle leaks. On Windows, CreateSubKey on an existing key just opens it, so this changes nothing there. A test should run both commands against the Mono registry directory with a missing value and a missing parent key.